The helper functions on table rows (AddCell, CreateCell, CellSpanCount, CellCount) live in a module but can't be called as methods on a row. Today callers must write ElementTableRowExtensions.CellCount(row) instead of row.CellCount(). The same applies to the other element helper modules. These helpers should work with member-call syntax on the interfaces they take, so building and inspecting documents reads naturally.

ElementTableRowExtensions is a Public Module whose functions all take an IElementTableRow as the first parameter. AddCell adds a new cell to the row, CreateCell builds one without adding it, and CellSpanCount and CellCount count cells. The module is named like an extension module, but none of its functions carry the Extension attribute. So VB only lets callers reach them as shared module functions, and IntelliSense offers nothing when they type row. and look for them. The fix is to mark each function with <Extension()>. Existing module-qualified calls keep compiling, so I see no reason to wrap them in instance methods on the row class.

The null handling stays as it is. AddCell returns Nothing for a Nothing row, and CellSpanCount and CellCount return 0. Extension calls on a Nothing receiver still reach these guards, because VB does not dereference the receiver first. The attribute needs System.Runtime.CompilerServices to be imported. I still need to check whether this file imports it or relies on a project-level import. The sibling modules for tables, cells, page styles, paper kinds and element base get the same attribute. A test should call row.CellCount(), and also CellSpanCount on a Nothing row through extension syntax, and check that it returns 0.